The full-screen UI collider helper in View gives back only the new GameObject. Any caller that wants to change the collider afterwards, such as resizing it or turning it off, has to fetch the component again. The helper should hand back the BoxCollider it creates, so callers can work with it right away. Callers that only need the object, like the modal mask, should keep working as before.

Both AddUiBoxCollider overloads build a child "UiBoxCollider" object under the parent. They set up a widget with the given width, height and depth, add a BoxCollider whose size comes from the x and y of sizeAndDepth (z fixed at 1), and then return the GameObject. The collider they just made is thrown away. Anyone who needs it then has to call GetComponent<BoxCollider>() on the result, which is redundant. I'll make both overloads return the BoxCollider instead, keeping a reference from AddComponent. Callers that need the object can still reach it through .gameObject. Going the other way, with an out parameter or a third overload, would give the same helper two shapes. Returning the component is the richer value, and it loses nothing, since the GameObject is always reachable from it.

The change in return type breaks source compatibility. SetModal, the place that creates the MODAL_MASK_NAME child, needs .gameObject before it sets the name. Every other call site in the project still needs a look, because assigning the result to a GameObject variable will no longer compile. The int-depth overload still hands off to the Vector3 one with double the screen size, so its behaviour does not change. A test should check two things. First, the returned collider's gameObject is a child of the parent. Second, its size equals (x, y, 1), and the widget's width, height and depth match the input.